In the test scene, a killed boss doesn't score as a boss kill, and once a boss takes a hit it stops launching new laser attacks. Bosses should score like the real game's (10, counted as both a boss kill and a creep kill) and keep attacking after being hit.

Scenes.Boss names the boss's creep part after the boss kind, such as "Smartphone_Creep". WaveManager.AddScoreCreep apparently recognises a boss by its GameObject name, so this boss is probably scored as an ordinary creep. The fix belongs in the scene builder, not the game code. I give the part the name the real instantiated prefab would carry, "Boss_Creep_1(Clone)". Which boss it is comes from PathFindingCreep.name, not the object name, so the achievement lookup by kind still works. The root object keeps "Boss_" plus the kind.

The animator has bools into boss_attack, boss_attack2 and boss_hit, but nothing leads out of boss_hit. After the first hit the boss stays there and never attacks again. I add an exit from boss_hit back to boss_attack. Tests should check three things. A boss kill scores 20. An attack begun before a hit still fires. New lasers appear after the health bar shows.